In the property grid, the Roots setting on the roots problem set shows up under the cryptic name "n", which tells users nothing about what it controls. It should appear under a readable name that says it picks which roots to generate.

The Roots class exposes its root-type selection as a public, browsable property named n. It is backed by _roots and typed RootTypeEnumerations, with display values running from "2 - Square" to "6". Because it is Browsable, the property grid shows it to users under that single-letter name. The name is unclear, and the property is also read internally: the generation code casts it to an integer and switches on its bits to decide which roots to include. I'm renaming it to Roots, which matches the class and the backing field. The PropertyValueDisplayedAs attribute and the accessors stay as they are, so I only rename the property rather than add a display-name attribute on top. The Exponents set's property m has the same problem and gets the same rename.

Every use of n has to follow the rename. That covers the selectedValue = CInt(n) line and the comment above it, which describes each bit of n selecting a root. Any saved settings or serialization keyed on the property name "n" still needs a look, since old saved values might stop loading. A test should check that setting Roots to a given enum value still yields the same roots, including values that match no case, such as 0 or 32.